Callers of the camera scan on IScanner must always pass a ScanOption argument, even when they have no preference and just pass null. Callers should be able to start a camera scan with no argument and let the implementation pick the scan type.

Today the single-argument ScanZXing on IScanner takes a ScanOption? named option with no default, so a caller with no preference still has to write ScanZXing(null). I want the parameter to be optional, defaulting to null, and I want a doc comment that says null leaves the scan type to the implementation. I'm also renaming the parameter to scanOption. A separate parameterless overload is another route, but it would add one more member that every implementation has to provide. A default value keeps the interface at the same size.

The three-argument ScanZXing overload has no defaults, so a zero-argument call can only bind to the single-argument one. Named-argument callers using option: will break after the rename and need checking. Implementations probably need their parameter renamed to match. They also need to actually handle null, which is the case a test should cover: a call with no argument succeeds and uses the implementation's chosen type.